Every board square type, including airports, chance squares, cities and parks, carries its own identical copy of the glow and selected-mark code. City and park also each repeat the special-toll adjustments (Olympics, free, half, 70%). Fixing or tweaking any of this means editing every copy. These effects and the toll rule should be written once and shared by all square types.

Today CeilAction declares ShowActiveEffect, CloseActiveEffect, ShowSelectedEffect and CloseSelectedEffect as abstract. AirportAction, ChanceAction, CityAction and ParkAction all implement them the same way. Each looks up "DoubleEffect/ActiveEffect" and toggles its ParticleEmitter's emit, and toggles "DoubleEffect/SelectedEffect" active. City and Park also each define a private SetChildActive. I'll make those four methods virtual in CeilAction with these bodies and move SetChildActive there as protected, so City and Park keep calling it for SellLandTips. Then AirportAction's overrides can simply go. Other subclasses that still override will keep working, but that needs a look.

I'm keeping the null check on FindChild, because a square whose prefab lacks DoubleEffect must stay a no-op. I'll also move the toll block into a protected SpecialToll in the base class. A test should pin down that an airport still glows and shows its selection, and that a square without the child objects doesn't throw.